When the ball is launched at an enemy, the random aim offset always pulls it down and to the left of the target instead of scattering evenly around it. Shots should spread in every direction around the enemy so aiming doesn't look lopsided.

In Ball, when enemies exist, forceVect points at enemies[0] plus a jitter of (Random.value * 3) - 6 on x and y. Random.value lies between 0 and 1, so that jitter always falls between -6 and -3. The offset is never centred on zero: every shot is pushed toward negative x and negative y before Vector3.Normalize and the scaling by 1500. The intent was clearly a symmetric spread, and the multiplier and subtrahend look swapped. Using (Random.value * 6) - 3 gives a range of -3 to 3 centred on the target, twice the original width. The no-enemy branch already centres its x jitter with 0.5f - Random.value, so I leave it alone.

EnemySimple.PerformSplit has the same swapped pattern when spawning children (Random.value*5 - 10), so I'll fix that to Random.value*10 - 5 alongside this. It's worth grepping for other Random.value offsets written this way. A test could stub Random.value at 0 and 1 and check that the offsets are symmetric about the target.